MeasurementLogManagementMessage_DD106.ToString throws IndexOutOfRangeException when RefGroupsHistogram holds fewer than 50 entries, and it silently drops entries past index 49 when the array is longer. The string output should list every histogram entry the message actually holds, whatever its length.

The constructor sets RefGroupsHistogram to a new ushort[50], and its comment warns that a shorter array makes ToString throw while a longer one is cut off after index 49. That happens because the loop in ToString counts to a hard-coded 50 rather than to the array's real length. The array can be replaced after construction, and Initialize in the 105 message shares the histogram with its source rather than copying it. So the length ToString sees is whatever the source had. I'll bound the loop by this.RefGroupsHistogram.Length. That is simpler than padding or clipping the array, and it keeps the data as it is.

Then the constructor comment only needs to say the default length is 50. The Initialize doc comment should stop saying ToString's fixed count of 50 applies and just note that the array is shared rather than copied. A null histogram would still throw, which probably deserves a look. Tests should call ToString on a shorter, a longer and a default array and check the line count.